The test console's "enter" and "collide" commands deliver a contact even when the real engine never would: when an object is inactive, or its collider is switched off. Tests can then "hit" hidden pickups, spent pickups and hidden obstacles and pass for the wrong reason. Both commands should refuse such contacts, leave the game untouched, and print one line saying which object could not be touched and why, just as a missing collider is already reported.

Today `Enter` looks up the 2D or 3D collider on each object and only checks that it is present. If one is missing it prints "no contact: <name> has no such collider" and stops. Otherwise it sends OnTriggerEnter or OnTriggerEnter2D to both objects, whatever their active state or the collider's enabled flag. The "collide" case does no checking at all and calls `Engine.Collide` right after finding the two objects. So a hidden pickup, a pickup whose SphereCollider was switched off after use, or an obstacle the level's roll did not show can all still end a round or change time scale in tests.

I'll pull the check into one helper, `CanTouch`, that both commands use. It rejects in a fixed order: no collider, then the object not active in the hierarchy, then a disabled `Collider` or `Collider2D`. Each reason is printed as "no contact: <name> <why>". I use `activeInHierarchy`, not `activeSelf`, because an inactive parent also stops contacts. To let the helper pattern-match, the collider locals in `Enter` become `Component` instead of `object`. `SendMessage` still gets the same values. "collide" checks each object's 3D `Collider` with the same helper before calling `Engine.Collide`.

This will break tests that relied on the loose behaviour. Pickups should probably start inactive in the scene setup, so tests have to set the spawn rolls and let a frame pass. Hazard tests should hit pieces that are actually shown. Tests should pin down the exact "is inactive" and "has its collider switched off" lines, and check that a refused contact changes nothing: time scale stays the same, and no ad or sound is printed.